The status bar timer switch on our transaction forms is called ShownStatusBarTimer, while its sibling switches are ShowStatusBarSecurityIcon and ShowStatusBarMultiplePaymentsIcon. The odd name stands out in form constructors and in designer code. The wizard code also has confusing local names. In the bankcard wizard's edit link handler, the out variable from ClientRequestHasVaultGuid is named almost exactly like the PaymentInformationFromVaultGuid property. Please make the naming consistent and readable across the forms. Every form should behave exactly as it does today.

The wizard turns the status bar timer on in two places: the constructor and InitializeComponent. Both set ShownStatusBarTimer, while the lines beside them use the Show prefix for the security and multiple-payments icons. In lnkEditPayInfo_LinkClicked, the "Edit" and "Cancel" branches both call ClientRequestHasVaultGuid with an out local named paymentInformationFromVaultGuid. That name differs only in case from the PaymentInformationFromVaultGuid property. The "Cancel" branch then splits the property, not the local, so a reader can easily mix the two up. Another form names the same out parameter strErrorMessage, which is misleading in a different way.

I'll rename the property to ShowStatusBarTimer so it matches its siblings. I'll call the out local vaultGuid in both places, which says what the call reports and no longer echoes the property name. I could keep the old property name as an obsolete alias that forwards to the new one. These forms all belong to the same project, though, so a full rename is cleaner. The catch is the designer files. The property is probably declared on a shared base form, and every InitializeComponent that sets it has to follow, or the build breaks. That covers the Sale, VaultOperation and CaptureByReference forms, the form that turns the timer off, and whatever else a search finds. While I'm touching those forms, I'll also fix other misspelled or misleading names, such as isRetreive, _CarnumberEnabled, clbPayments and the VanServiceType alias.

Nothing should change at runtime. Checks should confirm that everything builds, that each form's timer shows or hides exactly as before, and that clicking Edit and Cancel on the payment link still sets PaymentInformationFromVaultGuidModified and restores the masked card number as it does now.